The settings panel hardcodes the speed range as 1 to 10 when it clamps the value for the slider. If the bounce engine's valid speed levels change, the panel drifts out of step and offers or allows values the engine doesn't support. The panel should always follow the engine's own speed range.

Right now the SpeedLevel setter in SettingsPanel clamps the incoming value with Math.Clamp(value, 1, 10) before pushing it into SpeedSlider. The comment says the clamp is what makes the minus and plus buttons stop at the ends. Those literals duplicate knowledge that belongs to the engine, so the two can disagree silently. I'll clamp to BounceEngine.MinSpeedLevel and MaxSpeedLevel instead. The engine owns what a speed level means, so the UI should read the bounds from it rather than redeclare them. I'll add a using for DVD_Screensaver.Core, which also lets LoadFrom and ApplyTo drop the fully qualified DvdSettings name.

The slider's own Minimum and Maximum are probably set in the XAML and still need a look. If they stay at fixed values while the clamp follows the engine, the two could still disagree. A test should set SpeedLevel below the engine minimum and above the maximum. It should check that both SpeedLevel and SpeedValue.Text come back at the engine bounds.